In the test scenes, spawn point objects all carry generic names like "sp1", "sp2" whatever level they belong to, so they are hard to tell apart. They should be named according to their level. Separately, the launcher's shot sound clip in the scene setup is too short and should last longer.

Right now the spawn-point loop names each object "sp" plus its one-based index, and `level` plays no part in that. Scenes built for different levels therefore produce identically named spawners, which makes lookups or assertions by name ambiguous. I want the name to come from a helper that takes both `level` and the index `i`, so every place that needs a spawner name can share it. Building the string inline would copy the format into every spot that needs it. The helper probably belongs elsewhere in this class, and anything that finds spawners by the old "sp" names needs a look. I keep the zero-based `i` and let the helper choose how to number from it.

Apart from that, the launcher's AudioSource clip "Shot" has a length of 0.3f, and I'm raising it to 0.5f. Tests that depend on when the shot sound ends should be checked against the new length. A test should pin down the spawner names for more than one level and confirm that they differ across levels.